In the settings form, the checkboxes that should show or hide fields on Form14 do nothing. Ticking CheckBox13, CheckBox14 or CheckBox15 should show its label, its input and its DataGridView3 column on Form14, and unticking should hide them again. Clicking RadioButton1 or RadioButton2 should switch the Form3 labels between the FPY and PPM wording in the chosen language, but nothing changes. Users therefore cannot choose which columns appear or how Form3 is labelled. These controls need to react to the user again, as the rest of the form's options do.

The five procedures already contain the right logic. CheckBox13 covers Form14.Label5, ComboBox1 and column 1. CheckBox14 covers Label7, TextBox2 and column 5. CheckBox15 covers Label11, CheckBox1 and column 4. RadioButton1_Click and RadioButton2_Click take Form3 from Application.OpenForms and relabel it. The problem is that the procedures are never called. None of them has a Handles clause, so unless something calls AddHandler for them, and I still need to check that nothing does, they are just private subs with event-shaped signatures. The same fault appears in the other Form7 partials, and the Form14 and Form3 options probably went dead at the same time.

I am adding Handles CheckBox13.CheckedChanged, CheckBox14.CheckedChanged, CheckBox15.CheckedChanged, RadioButton1.Click and RadioButton2.Click. I prefer this to wiring the events in Form7_Load with AddHandler because it keeps each handler next to its event and matches the sibling handlers. I need to confirm that each of these controls is declared WithEvents, because Handles will not compile otherwise. If an AddHandler for any of them does exist somewhere, the handler would run twice. For the visibility toggles that is harmless, but I would still remove the duplicate.

Connecting these handlers makes some behaviour reachable that was dormant before. CheckedChanged also fires when code sets Checked, for example while settings are restored. That touches the default Form14 instance, which may create it early. The radio handlers react only to Click, so setting Checked in code does not relabel Form3. They also dereference formabaz without a guard, and that needs a look. A test should tick and untick each checkbox and assert the visibility of the matching label, input and column on Form14, with columns 1, 5 and 4 respectively. It should also click each radio button while Form3 is open and check the resulting label text.